The one-time HP initialization flag in the spacecraft controller has an unclear name, COT_InitHP, that doesn't say what it tracks. It should read as a plain "already done" marker so the first-frame setup in Update is easy to follow. Behavior must stay exactly the same.

Update guards a block with a private bool, COT_InitHP. On the first frame it is false, so the block sets it true, copies HP_SpaceCraft into HP_Origin and, if isPlayerControl is set, writes ID_SpaceCraft into missionManager.ID_Player. On later frames the block is skipped. The comment above Update calls this a "1frame initialized variable problem": the work is deferred out of Start on purpose, probably so other components have set their values first. The prefix "COT" is unclear and hides that the field is just a done marker.

I'm renaming the field to done_InitHP at its declaration and at both uses in Update, and leaving the logic alone. Moving the block into Start would change the timing that the comment says matters, so that is out. The field is private, so probably nothing else refers to it, but I'll search the project for COT_InitHP to be sure. A check should confirm that HP_Origin and ID_Player are still set on the first Update only.